In the emergency plan module, the hover tooltip and the selected-position logic decide whether a node is a hazard position by checking two unrelated item codes, a limit-condition patch and a fire position. Real hazard positions and their copies are therefore not recognised: hovering over them shows no tooltip, and clicking them leaves nothing selected. Both features should treat exactly the main hazard position and its copy as positions, the same way the module's select-similar commands do. The module must also keep building now that the airflow property helpers are referenced by a name that no longer resolves cleanly.

Right now the mouse-move handler gets the node under the cursor from IoC.Navigator.HitTestVisibleNode and builds the tooltip only if its ItemCode equals ItemCodes.LimitConditionPatch or ItemCodes.FirePosition. The selection handler then keeps _selectedPosition only for those same two codes and sets it to null for anything else. Those codes are not the hazard position's codes. So the comment saying "only the two hazard item codes count" is correct in intent, but the codes themselves are wrong, and the feature never fires for real hazards.

I want one source of truth for what a position is. PositionCopy.CodeValue already exists for copies. I will compare against Position.CodeValue for the main hazard and PositionCopy.CodeValue for the copy. Reusing ItemCodes, NodeCodes.Uchastok/Kamera or StandardObjectsModule.DangerousPositionCode would keep several competing constants for one concept. The other places in the module, the select-similar IsApplicable checks and the SelectNodeAlgorithm NodeSelector predicates, get the same two-code test, so all of them agree on what counts as a position.

The bare RibEndNodeProperties calls in the snapshot and restore of node temperatures (AirT, SetAirT) now probably bind to the wrong type or are ambiguous. I will fully qualify them as BRASAREX.AirflowProperties.RibEndNodeProperties. GuaranteedQ already uses the full path here, and the bulkhead and restore code elsewhere needs the same treatment for RibProperties. In the same spirit, new ContainerCommand(null) elsewhere becomes a (string)null cast, probably to settle which overload a null argument picks. The restore logic itself does not change: it still writes a temperature only when the current value differs from the saved one.

Null handling stays correct. If the hit test returns null, the ?. comparisons make the position check false, so no tooltip is shown, and in the selection path null != code is true, so _selectedPosition stays null. Tests should check four things. Hovering a main hazard shows the tooltip, and so does hovering its copy. Hovering any other node, including one with the old fire-position code, shows nothing. Selecting a main hazard or a copy keeps it as _selectedPosition, while selecting any other node clears it.